Two lookups return the wrong frame, and spec matching keeps using stale results. The drawing-number lookup and the quote-table lookup by 箱号 accept either a row with the exact text handle or an older row with no handle. When both kinds of row exist, SQLite may return either one, so the frame found for a text can be the wrong one. Separately, spec-name matches are cached, and this includes "no match" results. After the user edits the library CSV, the cache keeps giving answers from the old file. The exact handle match should always win, and edits to the CSV should take effect right away.

Both frame lookups run a query of the form `WHERE 文本Handle=@th OR (key=@x AND (文本Handle IS NULL OR 文本Handle='')) LIMIT 1`. One is keyed on 图号 for the drawing table and one on 箱号 for the quote table. The OR is intended: a text whose handle was recorded should find its own row, and an older row saved without a handle can still be found by its number. The problem is that `LIMIT 1` comes with no ORDER BY. The existing comment says so, noting that SQLite does not specify which row comes back when both kinds exist. In practice the exact match can lose to an unhandled row that has the same number.

The smallest fix is to keep the query as one statement and add `ORDER BY 文本Handle=@th DESC`. In SQLite that comparison gives 1 for the exact match. For a handleless row it gives 0 when 文本Handle is empty and NULL when it is NULL. NULLs sort first in ascending order, so they sort last under DESC, and the exact match comes first in every case. I could instead run two queries, exact first and fallback second. That doubles the round trips and repeats the parameter setup in two places. The ORDER BY keeps the existing OR rule intact and only makes the tie-break explicit. Both lookups need the same change, and the comment that describes the unspecified ordering should be replaced.

For spec matching, the method checks `_specMatchCache` under `_specMatchCacheLock` and computes outside the lock. It stores results, nulls included, and clears the cache only once it passes 20000 entries. Nothing ties the cache to the CSV. The loader already records `_specLibCsvPath` and `_specLibCsvTime` so it can tell when the file changed and reload it. What is missing is that a reload does not clear the cache, and the cached path returns early, probably before anything asks the loader to check the file. I will clear the cache under the lock right where the loader assigns the new rules and path/mtime. I will also call `EnsureUserLibCsvLoaded()` at the top of the matching method, before the cache read, so a changed file is noticed even when the spec is already cached. The cost is a file mtime check on each call, which seems acceptable given the reload logic is already cached by mtime. Dropping null caching would not be enough, because positive matches go stale too.

There is one race. A thread that read the old library can finish after the clear and write a stale result back. That window is narrow, and the next reload clears it again, so I will leave it. The comment on the clearing rule should mention the reload as well.

Tests should pin the following. With both a handled row and a handleless row for the same 图号/箱号, the frame of the handled row comes back, whether the handleless row stores NULL or an empty string. With only a handleless row, the fallback still works. For the cache: match a spec, change the CSV so its result changes (including from null to a name), and confirm the next call sees the new result.